Nothing checks today that the scene panel and an animation-type game panel show pictures taken from the protocol's own folders. The scene should draw from the Image subfolder named by a state panel, and the animation from the Animation subfolder named in its game files. The protocol path ends with a backslash, so joining it to the folder names is easy to get wrong. If either panel quietly stops finding its pictures, users see blank panels during a session. I want an automated check that both panels actually show a picture from those folders.

The panel tests already run game panels through a simulated device and check scoring. None of them puts real picture files on disk and then checks what a panel draws. The scene panel gets its picture from the folder of the state it follows, in this case `Folder:'Calm'` under `Image`. The animation game gets its pictures from `GameFiles:'Stars'` under `Animation`. Both depend on `BioFeedback.ProtocolPath`, and the program ends that path with '\'. That trailing separator is where path joining most likely breaks, so the test should set the path exactly that way and not let `Path.Combine` smooth it over.

I'll build a throwaway directory under the temp path with a unique name. In each of the two folders I'll save a single 8×8 bitmap filled solid red as `1.png`. Solid red means the check can read the centre pixel of whatever the panel draws, whatever scaling is applied, and the centre also stays clear of the score line the animation draws. I'll open a protocol with a STATE panel pointing at Calm, a SCENE panel, and a GAME panel of type ANIMATION using Stars with `Logic1:'State1'`. Opening it probably replaces `PlayBoxPanel`, so I put it back right after `Open`.

The animation should show its first picture as soon as it is built, so I can assert on `game.PicBox.Image` straight away. The scene only draws while its loop runs. I'll run `scene.ThreadFunction` on its own thread, with both DAQ closed flags cleared, and catch any exception it throws. Then I poll until the last entry of `Panel_Scene.SceneFIFO.isValidTriail` is set, giving up after 300 tries of 10 ms. After that I set the closed flags back to 1 so the loop stops. The test then requires that the thread joins within 5 seconds, that no error was caught, that the trial flag is set, and that the centre of `scene.BMP` is red.

Shared static state has to be restored even when an assertion fails. In a finally block I reset `Basic.ChannelsStringArray` and set `BioFeedback.TotalPanelNumbers` back to 0, so later tests start clean. Nothing in the production code changes for this. If the test fails, that failure is the bug report.